The clients-area integration tests cover customers, orders and quotes, but nothing exercises delivery notes: sale notes issued to a customer, purchase notes received from a supplier, and transit notes moving goods between branches. Their save, number, item, lookup, listing, stock-count and cancel paths run against the real database and could break silently. I want a test that drives all three kinds of note end to end with their product and concept items. The database must come back clean afterwards so the other tests in the class are not disturbed.

Today the test class has a cleanup routine that deletes rows from the order and quote tables, customers and their related tables, then removes seed rows with ids of 9000 or more from the master tables. Each master table's primary key is found by querying pg_index. Remito tables, suppliers, and the sale and purchase concept tables are absent from both loops. So any test that writes delivery notes would leave rows behind, and foreign keys would then block later deletes of customers, deposits, transports or operators.

First I extend the cleanup. The child-first ordering that the existing list already follows has to hold for each family. For ventas, compras and transito that means productos_x_items and conceptos_x_items first, then items, then the header. After those come conceptos_remitos_transito and proveedores, all before clientes. Transit concepts get their id from MaximoValor and are not seeded at 9001, so I delete that table entirely rather than by id range. conceptos_ventas and conceptos_compras are seeded at 9001, so they go into the second loop, where the pg_index lookup handles their key names.

The test builds one customer with a default address flagged for remitos. It then saves a sale note with number "0", and I expect that to persist as NULL. The assertion reads the column back as an empty string, though that depends on how Valor renders NULL, which I should confirm. The note is then numbered with actualizarNumero_Remito_Venta. Two items follow, one with a product and one with a concept. getRemito_Venta should then return the joined names, and the DataSet listing filtered by "oc-1" should find the note case-insensitively. That listing should show the formatted "0003-00000125", an item count of 2, and the composed address. traerCantidad_Vendida_HastaFecha should count only the product item, giving 4 rather than 5, return 0 when the first argument is "False", and drop to 0 once the note is cancelled. The cancelled-only listing should then show one row.

For purchases I insert a supplier directly, since I am not driving a supplier class here. I check existeRemito_Compra for both a matching and a non-matching number, and I check getMayor_Nro_Remito. One item of 12 carries both a product and a concept, and the purchased quantity should be 12. The listing filter on supplier name should give "1-77". esPosible_Anular_Remito_Compra should be true before cancelling and false after, with an error message that mentions "anulado". That message pins the rule that a note can only be cancelled once.

For transit, the concept class exposes methods named like the sale concept ones (nuevoConcepto_Venta, guardarConcepto_Venta). The naming is unclear, but I call them as they are. The test saves a concept, a note with a destination and an operator, and one item linked to the concept. It then checks the destination lookup, the operator name, the listing filter on "norte", and the item DataSet count.

Item ids come from MaximoValor, and the sale product item is taken as max minus one. That assumes the two inserts get consecutive ids with nothing else writing to the table, which is acceptable in this isolated test. The assertions assume the Maestros seed provides product 9002, "TRANS B", "DEPOSITO B", "OPERARIO B" and "PROV B", so that seed still needs a look. The test ends with Limpiar, like its neighbours.